A frame member's model cannot yet report bounding surfaces. GetBoundingPlanesAll and GetBoundingPlanes give nothing usable for a beam or column, so connection code has no way to tell which face of a member a ray meets. Each member should report the box of its section swept from its start to its end. The full call should return one surface per side of that box, and the shorter call should return the member's end surfaces. These surfaces need to line up with the member's drawn solid, so that later connection placement lands on real faces.

The frame model can already place things in world space. UcsOrtToYAxis gives the member's axes, and the plane helper just above builds a PlaneD along the X axis. What it lacks is any set of surfaces that bound the member. The model's bounding-plane overrides have nothing to return for a frame, so connection logic cannot ask which side of a beam a ray crosses. I want the frame model itself to build these surfaces, from the same section box and placement the solid uses, so the two always agree.

The geometry comes from the section's outline. FrameBoundingSectionModel takes the section's high-quality shape bound and centres it on the member's axis. It gives a closed outline: the corners clockwise from the top left, then the first corner again. GetSectionCenters returns one list per side, so the side count is the outline length minus one. To turn a 2D point into a world point I use StartSectionMatrix and EndSectionMatrix. These map the section's x to DirectionY and its y to DirectionZ, with the origin at the extended start or end graphic point. Each side surface takes its two outline points, places each one at both the start and the end, and builds a bilinear SurfaceD from those four points. The SurfaceD is then wrapped in a ConnectionSurface through the new constructor that follows its boundary loop.

I build both arrays in one private CreateBoundingPlanes and cache them in BoundingPlaneAll and BoundingPlane. Either lazy getter then triggers a single build. The other option is to rebuild on every call, but the frame's placement is already fixed when these are asked for, and repeated calls from intersection code would redo the transforms each time. BoundingPlane holds two surfaces: one through outline points 0 and 1, and one through points 2 and 3. When Frame.RoundingCorner is set, GetBoundingPlanes instead takes two entries from the full array, indices 3 and 1, and caches them separately in onlyendbound. That cache is never cleared, and neither is BoundingPlaneAll. If a frame's section or ends can change after the first call, these caches would go stale. That still needs a look at how the model is rebuilt.

For ray queries I add IntersectEndBoundignSurface. It walks the end surfaces and returns the first one whose Intersect result is positive, or null. Intersect returns the ray parameter, or -1 on a miss. That means a hit at exactly t = 0, with the ray starting on the face, also counts as a miss here.

Edge cases follow from the section model. If the frame has no section, the bound falls back to its default and the box collapses, so the surfaces are degenerate rather than missing. createendboundplane fills its two slots only when the full set has exactly four surfaces. Otherwise it returns an array of two nulls, and callers of GetBoundingPlanes under rounded corners must allow for that. In the current section model, StartSection and EndSection are the same object, so start and end outlines match. The code still indexes them separately in case they ever differ.

The test should pin the full set for a simple case. Take an IPE240 beam along X from the origin to 3000, with a section 240 deep and 120 wide. GetBoundingPlanesAll should give, in order: the top at z = 120 with normal +Z, the side at y = 60 with +Y, the bottom at z = -120 with -Z, and the other side at y = -60 with -Y. Each should run 3000 along X. Checking normals, plane offsets and lengths together catches a wrong axis mapping, a wrong centring or a wrong start and end placement.